The link editor on the canvas crashes in two cases. One is dragging a link end when no link object is associated with it. The other is right-clicking a pipeline onshore link whose Tag is empty or holds some other type. Both actions should work without throwing.

In the drag-handling code, the loop over `lnk.All.Components` collects the undo actions. It dereferences `lnk` without a check, so a drag on a canvas link with no backing link object throws a null reference. In the context-menu builder, when `QFieldDevProject.IsPipelineOnshoreLink` matches the source and destination component types, `link.Tag` is hard-cast to `OnshoreLinkContent`. A null Tag goes through that cast as null, and a Tag of another type throws an invalid cast. Either way the later menu handlers have no usable content object. I can't rule out that such links come from older saves or from links created before their content was assigned, but I'd want to confirm where Tag gets set.

For the loop, a plain null guard is enough: with no link object there are no components whose changes need undoing, so `changesToUndo` just stays empty. For the menu, I prefer a soft cast over rejecting the link. When it yields null I create an empty `OnshoreLinkContent` and store it back on `link.Tag`, so "Show all pipelines in link" and any other handler find a consistent object. The catch is that a Tag of the wrong type gets silently replaced. Tests should cover dragging with a null link, and opening the menu with a null Tag and with a foreign Tag. After the menu opens, Tag should be a fresh `OnshoreLinkContent`.